The car sound controller's FixedUpdate checks Move.CarMoveLeft and Move.CarMoveRight by comparing each against a local variable that is always true. It reads as if the flag could hold something else. The checks should use the booleans directly, with the pitch behaviour unchanged.

In FixedUpdate, CarSoundController sets a local flag to true on every call and compares Move.CarMoveLeft, then Move.CarMoveRight, against it with ==. Comparing a bool to true gives the same result as the bool itself. The flag is never assigned again, so it only adds noise and hints at a configurable switch that does not exist. Testing the booleans directly keeps the left/right/else branching and the pitch arithmetic the same. That includes the comment saying one step may overshoot either limit.

The same pattern sits in CarSoundControllerMain, which uses Move_main, and in Gui.OnGUI, where it guards GuiEnabled and TouchButtonsEnabledLocal. I'm cleaning all three together so they stay consistent. Nothing new needs a test. Any existing check should still show that the pitch rises while either move flag is set, and behaves as before when neither is set.